The comGoodPicker interop library does not compile. Its wrapper and the programs that host the picker depend on the control's properties, such as GoodCode, GoodTitle, GoodBarcode, InventoryID and Font, and on its Click and key and mouse events. Some of these declarations are missing from the library. Those members need to be declared on the interface and on its class so that callers build and work against the COM control again.

Today `_comGoodPicker1` is a plain interface. `comGoodPicker1Class` is a plain class that implements `_comGoodPicker1`, `comGoodPicker1` and `__comGoodPicker1_Event`. Its methods are extern InternalCall members, each tagged with a DispId and routed to the COM object. The class names `comGoodPicker1` and `__comGoodPicker1_Event` in its base list, and the wrapper and programs use the properties. Yet I cannot find declarations for the coclass interface, the event interface or those properties anywhere in the library, so the build fails.

Rather than grow this already long file, I will make both `_comGoodPicker1` and `comGoodPicker1Class` partial and put the missing pieces in a separate file. That file holds the event interface, the `comGoodPicker1` coclass interface, and the properties as DispId-tagged declarations on the interface, with matching extern virtual members on the class. The existing GUID, TypeLibType and ComImport attributes stay on the declarations in this file. The DispIds in the new file must not clash with the ones already here. The delegate types that the events name, and the event members on the class, still need to be checked. The test that matters is a clean build of the library, its wrapper and the host programs, plus a check that property reads and Click events reach the live control.